The tutorial test for the first story's last row repeats the whole new-user login sequence that the story play test also spells out. The two copies have already drifted, so one must be wrong. They should share one agreed way to reach a new user's first story.

Today TheFirstStorysLastRowPlaysItsTutorialOverTheStoryAndTheClearShowsTheHpInTheHeader builds its own host. It starts a fresh data folder, saves story settings with auto play off, then taps through the top page, login bonus, one popup via csPopup.OnBack, the terms toggle and OK. StoryPlayTests does the same walk, but it uses two csPopup.OnOk taps where this test uses a single OnBack. That is exactly the drift a shared setup would stop. I am pulling the sequence into an internal static helper, FirstStory, on StoryPlayTests, with the OnBack variant, and having both tests call it. I am not giving each file its own private copy, since that would let them diverge again.

The tutorial test keeps everything after setup as it is: three OnUpdateToStory taps with waits, then the balloon check. Both tests should still pass. The story test's first asserted line pins that the helper really lands on the money story's first row.